The contact-parsing code copies the phone number and phone label into extra local JSON-token variables before reading them. The label, which is already plain text, goes through a needless JSON round trip. The values should be read directly so the code is simpler and its null checks mean what they say.

Right now `phoneNumber` and `phoneLabel` are copied into the locals `number` and `label`, checked for null, and read with `Value<string>()`. The number is already a `JToken`, so that copy is just an alias. The label seems to be a plain string, probably, since it can be assigned straight to the string property `PhoneLabel`. Storing it in a `JToken` uses an implicit conversion that wraps it in a token. As far as I recall, a null string still becomes a non-null wrapper, so the `label != null` check may never be false. That is worth confirming.

I'll drop both aliases. I'll test `phoneNumber` directly and keep its `Value<string>()` read. I'll test `phoneLabel` directly and assign it as is. A test should pin down three things: a present label and number come through unchanged, a missing label leaves `PhoneLabel` unset, and a missing number leaves `PhoneNumber` unset.